When a reference carries a valid DOI, it is marked verified as long as the compared fields agree, even if its title has been altered and no longer matches the DOI's record. Such a reference should instead be flagged as suspicious, with a note on the low title similarity.

In the DOI lookup branch, I fill in MatchedRecord and TitleSimilarity and collect Mismatches from CompareFields. The status is Verified only when that list is empty. TitleSimilarity is computed but never used in the decision here. So a reference whose DOI resolves correctly but whose title was rewritten can still come out Verified, unless CompareFields happens to catch the title. That is exactly the kind of fabrication I want surfaced. The fix is to push a title mismatch into Mismatches when both titles are non-empty and the similarity falls below VerifiedThreshold. The existing status line then turns it into Suspicious with no extra branch, and the message carries the similarity as a percentage.

Title parsing can be imperfect, so a low score might come from a bad split rather than a real change. To allow for that, I skip the flag when the normalized raw citation text contains the normalized record title. Tests should cover four cases. First, a DOI whose record title is present in the raw text stays Verified despite a poorly parsed title. Second, a clearly different title becomes Suspicious with the message. Third, an empty parsed title does not trigger the check. Fourth, when CompareFields also reports issues, the title message is added to its list.